The test suite writes a closed book's IsBalance, and an income type's InOut, as 1. The Jet database the program really uses stores true as -1. So the tests check a data form that never occurs, and their expected list orders are backwards: they expect closed books first and expense types above income types. Real users see open books first and income types first. The fixtures and expectations should match what users actually get. Separately, the 记帐本维护 window's context menu should offer 设为默认帐簿, so a user can pick a default book there without going back to the main window.

The book tests insert closed books with IsBalance = 1 and close books with "SET IsBalance = 1". Their expectations follow from that. The maintenance list is checked with "1旧帐" before "0旅行", and Books(m) is checked as "旧帐,旅行". After settling, the tests expect "1" in IsBalance and the settled book first in the main list. In the real Jet database a true Boolean is -1. Whatever sort the list code uses on IsBalance, probably a descending one, gives the opposite result there: open books come first, and closed ones sink to the bottom. The same holds for Type.InOut, where income is -1. So the code is not what needs fixing. The fixtures are wrong, and the comment on initlvAccountBook, which says "IsBalance books are listed first", describes the fixture behaviour and not the real one.

I am choosing to move the fixtures to -1 rather than change the sort order to suit the value 1. Changing the sort would tune the app to data that only the tests produce, and it would flip the order real users already see. Every expectation that depends on order has to flip with it. In the maintenance test, the first rows now hold the open books, so the Pick indices change from 0 and 2 to 2 and 1. The statistics read moves from Items(2) to Items(1), and the final list reads "0旅行" then "1旧帐". In the settle tests, Books(m) now lists open books first: "旅行,日常记帐本", "2026,旅行,日常记帐本" and "旅行,旧帐,日常记帐本". The closed book's image index 7 is now read from Items(1), and the book selected before settling becomes SelectedIndex 1. The IsBalance assertions expect "-1". The main-window tests and the type tests need the same treatment for books and for InOut. I will also reword the initlvAccountBook comment so it says open books come first because Jet stores true as -1.

The second part is the missing 设为默认帐簿 entry on the maintenance dialog's context menu. The main window already keeps the default book per user in Admin.AccountBookID and tracks the current one in intAccountBook. The new handler should do the same. It updates Admin for strUserName, sets intAccountBook to the chosen ID, and shows "默认记帐本已修改为<name>！", which is the same message the main window shows. I will reuse that storage rather than add a second place for the default, so that a fresh frmMain and the login path keep picking it up.

There is one edge case: the menu can open with no row selected. In that case txtAccountBookName or txtTmpAccountBookID is empty. The handler should then say "请选择要设为默认的记帐本！" and change nothing. I am not blocking closed books here, because the main window's version probably does not block them either. That is worth a quick look before finishing.

The new test runs the whole flow. It opens main with 旅行 added, opens the maintenance dialog, and uses the menu once with no selection to check the prompt. It then selects row 0, which is 旅行 because it is the newest open book, and uses the menu again. It closes the dialog, records intAccountBook, closes the database, and opens a new frmMain. Then it asserts the full message sequence, that Admin.AccountBookID and intAccountBook are both 2, and that the new window's imglistAccountBook.Text is "旅行". That checks the choice is saved, not just held in memory.

Last, the SettleWithNoOpenBook test should also close every book with -1. That way its "没有合适的记帐本可供操作！" check runs against the stored form the real database uses.